In the saw activity, a failed rewarded ad for a gift currently makes the gift box tappable again by rebinding its click. This re-arming should come out, so a failed ad no longer rebinds the box. The gift test should cover only the normal route: reach the wins, claim the gift through its box, and see it doubled by an ad.

Today SawCtrl.FailAds does one thing. It sets the onClick of rewardBgImg back to ClickBox through EventTriggerListener. Its comment says this is needed because ClickBox removed the handler. The matching test scenario covers that. It reaches the second gift, the even id behind a rewarded ad. It calls Advertisement.FailNextShowForTest and taps box_102. Then it checks that no BoxPanel opened and that KEY_SEE_ADVER_NUM stayed at 1. Last, it taps up/reward again. I am emptying FailAds but keeping the method, so whatever calls it still compiles and simply does nothing on a failed ad. I could instead move the rebinding to another place. The task asks for it to be dropped from this path, though, and keeping an empty hook is the smallest change. Whether a box can still be tapped after a failed ad now depends on code elsewhere, and that needs a look before I trust the result.

The test must change too, or its failure branch would assert behaviour that no longer exists. I am removing the failed-ad steps and renaming the test to match. After the two extra wins it goes back, opens training, taps up/reward, and opens box 102. The existing checks still pin the outcome: the coefficient total X3 and the x100 coin item in the RewardPanel. Whether FailNextShowForTest is still used anywhere else is worth checking.